When the program reports a speaker's firmware version to the update server, the version reaches the server as the firmware log's status field, not as a version. The server therefore records a wrong status and never learns the speaker's firmware version. The report should carry the serial number and the version under its own name, and nothing else.

Right now ServerFields matches arguments to names purely by position, using the names sn, status and note. Speaker_UpdateFWVersion passes only the serial number and the version string. The version therefore lands in the second slot and goes out as "status=". Nothing lets a request say that it carries a version at all. Every argument is also always sent: a null becomes an empty value, because Convert.ToString of a null object gives an empty string.

I'll add "version" as a fourth name. The version message will pass null for status and note, and ServerFields will leave out any field whose argument is null. I could make the names depend on the message type, or put the version second, but either would change the meaning of the fields for the log messages that already use sn, status and note. This way those messages still build the same query, as long as their arguments are not null. One thing still needs a check: any caller that passes null on purpose would now drop that field, where before it sent it empty. A test should pin down that the version request produces only "&sn=…&version=…", and that a firmware log request still sends sn, status and note with their values escaped.